The Mechanical result wrappers in the beam-tool results take a converter parameter typed as the general core-utilities MechanicalDataModelConverter, not the Mechanical automation layer's own converter. These wrappers are BeamTool, DirectStress, the maximum and minimum bending and combined stress results, and their siblings in the bolt-tool, beam and contact-tool results. The result wrappers should depend on the Mechanical-specific converter in the Melmedex.ACT.Automation.Mechanical namespace. That keeps the construction path the same across the wrappers that already exist and the ones now being introduced.

Right now each constructor in this file, such as BeamTool, DirectStress, MaximumBendingStress, MaximumCombinedStress, MinimumBendingStress and MinimumCombinedStress, is declared with a parameter of type Melmedex.ACT.Core.Utilities.MechanicalDataModelConverter. Each one just forwards the internal object and the converter to base. The wrappers are created by the converter when it wraps a native object, and they keep the converter so later calls can wrap further native objects.

The new contact-tool and coordinate-system result files declare their constructors with a bare MechanicalDataModelConverter. They import Melmedex.ACT.Core.Utilities, but they live under the Melmedex.ACT.Automation.Mechanical namespace. So the name probably resolves to the Mechanical automation converter rather than the core one. The existing wrappers name the core type in full. If I left them alone, the two groups of wrappers would expect different converter types. The dispatch that builds wrappers could then stop matching a constructor, depending on how it looks one up. I will move every fully qualified reference to Melmedex.ACT.Automation.Mechanical.MechanicalDataModelConverter.

I am keeping the fully qualified form rather than switching to a short name. The short name is easy to misread in these files because both namespaces are in play, and spelling it out makes the intended type explicit. The body of each constructor does not change; it still calls base(internalObject, converter). So the base classes, such as the beam-tool and bolt-tool result bases, must also accept the Mechanical converter. I still need to check that those base constructors, and whatever reflection or factory code invokes these constructors, agree on the new type. The same edit applies to the bolt-tool, beam and contact-tool result files, such as BoltTool, BoltAdjustment, VectorAxialForce and ContactFluidPressure. Any other file still naming the core type needs a search. The serialization constructors taking SerializationInfo and StreamingContext are untouched.

A test should build a BeamTool and each stress result through the Mechanical converter and confirm the wrapper is created and holds that converter. It should also check that a wrapper obtained from a BeamTool child can in turn wrap further native objects through the same converter.